The spreadsheet import test also expects legacy .xls workbooks to be read, but only the .xlsx path needs to be covered. Please narrow that test to .xlsx so the suite checks just what the importer is meant to handle and no longer needs to build old binary workbooks.

Right now SpreadsheetFirstSheetReplacesTheProducts is a Theory with "xlsx" and "xls" cases. The Workbook helper picks an HSSFWorkbook when the name ends in ".xls" and an XSSFWorkbook otherwise. That branch is the only reason the NPOI.HSSF.UserModel import is there. I could keep the helper's branch and simply drop the "xls" InlineData. That would leave dead code that still hints .xls is in scope, so I'll have Workbook always build an XSSFWorkbook and remove the HSSF using.

The test becomes a Fact that picks "products.xlsx". It keeps pinning down what matters: the snackbar "Imported 2 products.", only the first sheet being read, and the products coming out as Milk then Bread. Workbook still takes a name, and probably only uses it for the output path. Related test files are being trimmed to inputs the app is meant to accept, such as a plain "3" trim length and a 10-character device ID, so this fits that clean-up. Whether .xls still appears in the file-picker filters or the import code needs a separate look.